Downloading an image from a Canon camera through the EDSDK wrapper is unreliable. During longer downloads the process can crash in the progress reporting. Bitmaps returned by the download can fail later with GDI+ errors when they are drawn or saved. A file that is not a bitmap format, such as a raw image, throws out of the download routine. The download should stay stable for its whole length and return a bitmap that can be used. When the data cannot be decoded, it should return no image.

Right now the method passes ProgressFunc straight to EdsSetProgressCallback. That makes C# build a temporary delegate, and nothing managed holds a reference to it. The native SDK keeps the function pointer and calls it periodically during EdsDownload. If a garbage collection runs in between, the delegate can be gone and the callback lands on freed memory. I'll put the delegate in a local before registering it and call GC.KeepAlive on it after the download block. That keeps it rooted through EdsDownload. Making it a static field would work too, but a local scoped to the download is enough and keeps the lifetime visible. I still need to check whether the SDK can call the callback after EdsDownload returns. If it can, the local would have to live longer.

The second problem is the bitmap. It is built inside a using block on a MemoryStream. GDI+ needs its source stream for the bitmap's whole life, so disposing it breaks later use. I'll leave the MemoryStream undisposed; it only wraps a managed byte array, so that costs nothing. The Bitmap constructor throws ArgumentException on data it cannot decode. I'll catch that and leave result null, and the existing null check after it already handles that case. Tests should cover that a returned bitmap can be saved and drawn after the method returns, and that raw data gives null without an exception.